When a scene lacks the on-screen control that a button holder refers to, the controller manager throws a null reference. This happens while recomputing touch zones after a joystick reset and while updating button state each frame. Scenes without a given on-screen button should keep working. The missing button should read as released, even when a key or gamepad axis is mapped to it.

Right now the reset loop calls ComputeTouchZone on every holder's m_Button. The per-button update reads m_Button.enabled and m_Button.IsPressed to work out new_pressed. Both assume every holder has a button. Some scenes probably leave m_Button unassigned, and then both paths throw. I could drop those holders from the dictionary at setup. That would also lose their keyboard and gamepad mapping, and I'd have to check every place that looks holders up by key. A null guard at the two dereference sites is smaller. It keeps the holder, and the existing Began/Ended change logic stays as it is.

For the press state I treat a missing button like a disabled one. new_pressed is false even when button_pressed is true from a key or axis. Then m_IsButtonPressed never changes and no events fire, and I extend the comment to say so. Other places that dereference m_Button still need a look. A test should run the reset and the per-frame update with a null m_Button and a held key, and check that nothing throws and no Began event fires.